The cart tests keep repeating the same setup. Many tests sign a shopper in and then call /Home/GetCartData by hand to load the cart, the way the Cart page does before anything else. Some test classes wrap this in their own private helper, each with a different name. Tests that read a meeting question's answer also pass the same productcode=101 path and "user.AdditionalInfo" selector every time. I want each piece of setup written once and shared by every test class, so the tests read by intent and nobody copies the setup by hand or forgets the cart load.

In this file, three tests (RemovingTheMeetingTakesItsSubsystemAndAnswers, UpdateSetsQuantitiesAndShipVia and ValidateCartSendsARenewalToJoin) start with site.Shopper followed by a bare Json("/Home/GetCartData") call. The removal test also asks jane.Question with the GetOrderAdditionalInfos?productcode=101 path and the user.AdditionalInfo selector. Other test classes follow the same pattern through private helpers, JaneWithCart and SignedInWithCart, and the payment tests inline it. The need comes from duplication. The cart load is a required precondition, and it is easy to leave out when a new test is written.

I'm putting ShopperWithCart on the site fixture next to Shopper, and MeetingQuestion on Shopper next to Question. MeetingQuestion simply calls Question with the meeting path and selector. I could have lifted one of the existing private helpers into a base class, but the fixture is already what every class injects, so a method there needs no new inheritance. I'm leaving Question's optional parameters alone, so the default GetAdditionalInfo lookups keep working. One line in ValidateCartSendsARenewalToJoin, the Jane part, stays on plain site.Shopper(Seed.Jane).Json("/Home/ValidateCart") without the cart load, and I keep it that way so I don't change what that assertion checks. The GetOrderAdditionalInfos?productcode=104 call in the update test is about quantities, not a question lookup, so it stays as it is.

No behaviour should change. Every test should assert exactly what it asserted before: the subsystem removal, the IsAnswered flag going false, the shipping-country check, the UPS update, and the renewal redirect to /Join?orderno=1000000001. The check is that the whole suite still passes as before with only the setup calls replaced.